The public helpers that build ribbon split buttons, CreateRibbonSplitButton and CreateLargeRibbonSplitButton, take a boolean parameter whose name is misspelled as "Sychronized". The spelling shows up in IntelliSense, in generated documentation, and in any call that passes the argument by name, which makes the API look careless and harder to search for. Please correct the spelling in both methods so the parameter name matches the IsSynchronizedWithCurrentItem property it sets. The behaviour of the buttons must not change: the same value should still reach that property, and positional callers should not need edits.

Both factory methods currently accept a bool named btnIsSychronized and assign it straight to splitButton.IsSynchronizedWithCurrentItem. That is its only use. The misspelling is purely cosmetic inside the method bodies, but the parameter name is part of the public surface of these static helpers. It appears in tooltips and docs, and it is what a caller must write when using a C# named argument. The name should match the property it feeds, so I want btnIsSynchronized.

The fix is a rename of the parameter in both signatures and of its one use in each body. I am not adding an overload or keeping the old name alongside. A second overload with the same parameter types would clash, since C# overloads cannot differ only by parameter name. Any wrapper would just add noise for a spelling fix. Positional callers compile and run unchanged. Parameter names do not affect binary call sites, so already compiled consumers keep working as well. The one real break is source code that passes the argument by name as btnIsSychronized:. I still need to search the project for such callers and update them. External consumers that do this would hit a compile error on upgrade, and that is probably worth a release note.

I also need to check the surrounding XML documentation. If either method has a param element naming btnIsSychronized, it must be updated too, or the compiler will warn about a mismatched param tag and the docs will go stale. The summaries above the methods mention the orientation override and the helpSource handling, and none of that changes. The Large variant still requires helpSource, and the standard one still defaults it to null. I am not touching the other parameters or the property assignments in either method.

A test should pin down that behaviour is preserved. For each method, it builds a button with the synchronization flag true and again with false, then asserts that IsSynchronizedWithCurrentItem matches. At least one of those calls should pass the argument by its new name, btnIsSynchronized:, so that the corrected spelling is locked in at compile time and cannot quietly regress.